The group service and the API layer around it have built up small bits of noise: a string converted to a string again, statements ending in a double semicolon, casts that do nothing, and vague names such as obj2, result1 or prj. This makes the code harder to read and review. Clean these up without changing any behaviour.

In the group-members lookup, groupid already serves as the string key for CacheService.GetFromGroupUsersCache and SetToGroupUsersCache, so calling ToString on it before GetProjectMembersAsync2 is a no-op. I'll pass it as it is. A null groupid probably never reaches that call, because the dictionary lookup in the cache would reject a null key first, so this cannot change any result. GetSelfGroups and SearchGroups end their returns with a stray empty statement, which I'll drop. The LINQ chains stay the same.

The same cleanup runs through the files around it. I'll rename the lock objects in CacheService after the cache each one guards, rename the hub callback parameters and the response and read-count locals, and remove the redundant Stream cast and the `as` on infos.Items. The message-delete call gets a name without the Async suffix, so every caller, including the UI and the tests, has to move with it. This is purely a refactor, so the existing tests should pass untouched apart from that call site. That is what they must pin down.